SetRangeForm's code is harder to read than it should be. The INIFiles instance that reads and writes the inspect range is called "test" in both the constructor and the save handler. The unit-conversion method takes a parameter named "max", but it also handles the minimum unit. The two value getters put their result in a temporary that is used only to return it. I want clearer names and less noise in this form. Behaviour must stay exactly the same: the same INI section and keys, the same parsing, and the same messages.

The form has a loose naming style. In the constructor and in saveBtn_Click, the INIFiles object is held in a local called "test". That name reads like leftover scaffolding. It does not say that the object reads and writes the "Inspect" section's maxValue and minValue keys. convertUnitTxtToExponent(string max) switches on max[0], yet getMinValue passes the min unit into it as well, so the parameter name is wrong for half of its callers. getMaxValue and getMinValue each multiply the parsed text by the exponent, store the product in maxvalue or minvalue, and return it on the next line.

The plan is pure renaming plus inlining. "test" becomes "ini" in both places, and every Read and Write call is updated to match. The conversion parameter becomes "unit", and the switch expression changes with it. The getters return the product directly. I am not touching the parsing. Double.Parse still uses the current culture. An empty string passed to the converter still throws IndexOutOfRangeException, and text such as "-" still throws FormatException, as the comments already say. Fixing the culture-dependent separator or tightening the unit handling would change what gets written to the file. That belongs in its own change, not in a readability pass. Inlining keeps the evaluation order the same: parse first, then call convertUnitTxtToExponent, then multiply. So exceptions come out the same way.

Nothing outside the method bodies needs to change. The renamed parameter is positional, but the method is public, so I should still check the project for named-argument calls using "max:". The locals maxvalue and minvalue in saveBtn_Click are separate variables and stay as they are. A test should confirm that getMaxValue and getMinValue return the same products as before for sample inputs with the "A" unit. It should also confirm that saving writes the same strings to Inspect/maxValue and Inspect/minValue, and that loading fills the text boxes from those same keys.